Grub worms ignore hits while they recoil. A bullet or a nuke that lands during the knockback or the recoil frames has no effect: the worm finishes the animation as if nothing hit it. A worm hit again late in its recoil can also be left on the wrong animation frame. Separately, when a worm dies, other worms in the same column can disappear with it, and the column weight can drop by more than one worm. A hit during recoil should always count, a nuke should always win, and a death should remove exactly one worm.

In the knockback and recoil states (State_KnockBack, State_Next3Frames, State_Frame17, State_Frame18 and State_Frame19), CheckForBulletsCollision and CheckForNukeExplosion are called early in the tick. Each state then goes on to set its own transition. KnockBack, unless it returns early, ends by setting currState to State_Next3Frames with bNewState true. Next3Frames moves to State_Frame17 once its frame count is reached. Frames 17 and 18 each step to the next state, and Frame19 clears bNewState. Whatever a bullet or nuke check wrote into currState or bNewState gets overwritten a few lines later in the same tick. That is why hits during the recoil are lost, and why a worm can live through a nuke at that point. In Frame19 the final bNewState = false would also cancel the entry logic of any state the checks had chosen.

The smallest fix that respects how these states are built is to run both checks last in each of those states, after the normal transition is written, so that their decision stands. I could guard every later assignment with a test for whether the state already changed, but that adds a branch to every state and is easy to miss in one of them. Ordering the checks last keeps each state's normal flow readable and makes the rule plain: a hit, if there is one, decides the next state. The nuke check stays after the bullet check, so a nuke still wins when both happen on the same tick. The megabug knockback has the same shape and gets the same treatment with its own frame bounds. Other sprites with a similar check-then-transition pattern probably need a look too.

Once a hit during recoil really re-enters KnockBack, the frame handling there matters. Today it only resets frames below 20 to 10. A worm hit at the end of its recoil can arrive with nFrame at 28 to 30, and it would then start Next3Frames from there instead of from the start of the knockback run. So KnockBack must also send frames of 28 and above back to 10. The range from 20 to 27 is left alone. Because the checks now run after position and frame have already stepped, the hit test uses this tick's position, which I think is acceptable. The existing note still holds: the knockback cue plays again on each re-entry.

The "I am dead" handler is a separate bug. It walks data.instances and removes every entry whose nID matches. The ID is the column, so a worm spawned later in the same column shares the ID and gets removed too. Because i is not stepped back after RemoveInstanceAt, the entry right after each removal is skipped, which makes the result depend on list order. The column weight is also lowered once per match. Stopping after the first match removes exactly the worm that died and lowers nBugWeight once. Stepping i back would not help, because the goal is not to remove all matches.

The first match is assumed to be the worm that sent the message. That relies on older worms sitting earlier in the list, which the spawn path probably guarantees by adding new instances at the end, but it is worth confirming.

Tests should check these cases. A bullet hit on each recoil tick sends the worm back to KnockBack. A nuke during recoil kills it, even when a bullet hits on the same tick. A re-hit with nFrame at 28 restarts at frame 10. With two worms in one column, the death of the first leaves the second in place and lowers the weight by one worm's amount.